The awards in the statistics window (opened from the Window menu) are only partly covered by the end-to-end UI test. It checks that a summit's band cell in BRATAVEX lists its QSOs and exports them. The shipped WAC, IOTA and Locator awards get no such check: a QSO logged on 20m with a continent, an IOTA reference and a grid square should appear when its 20m cell is clicked in each of those awards. A regression there would go unnoticed. The same test should confirm that all three open the QSO list with exactly the right QSO.

The Awards job in the UI test saves one QSO, G4ABC on 20m SSB, that carries only a BRATAVEX reference. It stores a second call, JA1XYZ, and opens the awards from viewAwardsMenuItem. It then finds the single FormStatistics and drives the BRATAVEX control's awardGrid_CellClick to check the listed and exported calls. The WAC, IOTA and Locator controls in the same window are never touched. The seeded QSO also has nothing they could count: no continent, country, island reference or locator.

So the first step is to enrich that QSO. I'm adding Cont "EU", Country "England", Iota "EU-005" and Gridsquare "IO91wm". G4ABC should then appear in the EU row of WAC, the EU-005 row of IOTA, and the IO91 square of the Locator award. JA1XYZ stays a control case: each list should contain only G4ABC. The locator needs some care. The grid stores six characters, but the award row is keyed by the four-character square, so the test looks up "IO91" in the column named dgvAwardGridsqureColumn, spelled exactly as the control names it. I'm also calling RecalculateStatistics before opening the window. The award grids probably build from computed statistics, not straight from the QSO table, and a freshly saved QSO might otherwise be missing from their rows.

Each of these clicks opens AwardControl.FormShowQsl as a modal dialog, so the test would block unless something closes it. I'm adding one small helper, Listed. It registers a WhenShown callback for that form, pumps messages so the grid fills, reads the calls through Qsos(Grid(list)), closes the form, and returns the calls after the click action finishes. This keeps the three checks to one assertion each and avoids repeating the show-and-close plumbing. Simulating real mouse input is the other option, but it is fragile in a headless run. Checking only the award grid's cell values is not enough either, because it would not prove that the click lists the right QSOs.

The three controls wire their grids differently, so each private handler is called by reflection with the argument type it expects. WAC uses HandleGridCellMouseClick on resultsGrid with a DataGridViewCellMouseEventArgs. IOTA uses OnAwardGridCellMouseDown on awardGrid, also with mouse arguments. The Locator uses dgvAward_CellClick on dgvAward with a plain DataGridViewCellEventArgs. For the mouse handlers I build one left-button MouseEventArgs with a click count of 1. Every column lookup uses "20m", matching the QSO's band.

IOTA shows one award at a time through its awardSelector combo. Before reading its grid I select the entry whose AwardName is "IOTA 20m", so the 20m column and the EU-005 row exist. This assumes that award definition is available in the test environment, which probably depends on the shipped award list being in place. That still needs a look. Rows are found with Single on the key column, so a missing or duplicated key fails loudly and is not skipped silently.

The test should pin down that each of the three clicks returns exactly one call, G4ABC. That covers the QSO being counted in the right row and column, and the dialog listing it rather than an empty or unfiltered set. The existing BRATAVEX assertions and the final statistics.Close() stay as they are, and the summary comment now mentions the three shipped awards.